The collection badge for a hero does not light when an owned hero has more stars than the collection book has recorded for it. The hero's shown stars come out wrong, and the hero list the collection works from stays empty until the collection screen builds it. The badge should light as soon as the hero's stars pass its book record, and go out once activation records those stars.

Today GetHeroStars asks heroModel for the starIndex attribute and passes it to roleData.GetCurIndexStar. The star value a hero actually carries arrives as BuddyInfo.star under the STAR attribute, so the comparison with the book probably never sees the real stars. I am moving every alias that points at starIndex (HeroAttributeId.InitQuality, EAttriType, PropertyDefine.STAR, Enum_HeroAttrName.nStar) to AttrID.STAR as well, so the collection, demon spirit and soul screens all read the same attribute. Fixing only GetHeroStars would leave those screens reading the old one.

The second cause is m_sortHeros. It starts as an empty list, and only the method that ends by assigning m_sortHeros = list (probably InitSortHeroList) fills it. Until then GetSortHeros returns nothing, and SetHeroState loops over nothing, so an activation change before the screen opens is lost. I am leaving the field null and building the list on first use inside GetSortHeros. SetHeroState will go through GetSortHeros instead of reading the field directly. A later explicit rebuild still replaces the list as before. One thing still needs a look: if the list is first used before the buddy list arrives, it may cache a partial list. The test should broadcast a hero with star 97 against a temporary buddy-star row. It should assert that the condition lights, then activate the hero at the level those stars earn and assert that the condition goes out. The test must remove the table row afterwards.